The viewer's general-purpose exception type has an unclear name that says nothing about what it is. It is thrown for failed URL opens, cache write errors, unknown repository source types, a missing bare server and bad codepage map data. It is also caught by name in a few places, and its static debug stack-trace helper is called all over the project. Anyone reading a stack trace, a catch block or a throw site has to look the type up to understand it. I want it to have a clear, descriptive name everywhere, with no change in behaviour, messages or which errors are caught.

In this loader class the exception type zgcZ is everywhere. It wraps any System.Exception raised while opening a moniker URL, reading a stream, filling the cache or talking to the OZ server. It also carries plain messages such as "Could not receive item from ...", "Bare Server Create Error", "Invalid Connection Type [...]" and the long "invalid forced OZURL" help text. I use three constructor shapes: cause only, message only, and cause plus message. The static printStackTrace_Debug is called directly on the type. There is also one place that catches zgcZ and falls back to returning strValue unchanged, so a failed fetch never breaks the caller. The name tells a reader none of this.

The need is readability, not a defect. I give the type a meaningful name, ViewerException, and update every reference in this file and across the project. That means throw sites, catch clauses and every call to printStackTrace_Debug, which shows up in chart formatting, PDF drawing, script hosting, bands, export, threads and more. The same three constructor overloads and the static helper have to exist on the renamed type with the same signatures, or these call sites stop compiling.

I could add a new subclass or a second type and move code over slowly. I don't want to. A throw of the old base type would slip past any catch written against the new name. The fallback catch here, and the typed catch in zxkZ's paint path, could quietly stop matching. A using alias would have to be repeated in every file and leaves two names for one thing. A single rename keeps one type and one identity, so every catch catches exactly what it caught before.

A few edge cases matter. In zxkZ the catch for the renamed type sits ahead of a general Exception catch. That order only compiles because the type is more specific than Exception, and the rename does not change its base, so it stays valid. The fallback catch must keep matching only this type. Other exceptions there should still propagate as before, so I rename the clause and do not widen it. Message strings stay byte-for-byte the same, including the "unknwon" spelling and the "Null point exception" wording, because logs or callers may match on them. I am only renaming here, not editing text.

The class definition itself has to change too, in its own file. Beyond that, I still need to search for anything that refers to the type name as a string, such as reflection, configuration, serialization or logging filters, since the compiler won't catch those. I also need to check whether any public surface exposes the old name. Because further files change with this one, I'll rebuild the whole solution and grep for leftover zgcZ references rather than trusting the files I touched by hand.

For tests, the goal is to prove nothing observable moved. A fetch that fails inside the method with the fallback catch should still return the input value. An unknown source type should still throw with the same message text. A wrapped cause should still be reachable from the thrown exception, and the cause-plus-message form should keep both. A check that the renamed type still derives from the same base would guard the catch ordering in the paint code.